The UI helper base class exposes its cached RectTransform under the misspelled name `restTransform`. This misleads anyone reading or calling it and clashes with Unity's usual term. Code should reach the component as `rectTransform`, and the size, position, anchor and pivot helpers should behave exactly as they do now. This belongs to a wider cleanup of unclear names across the project.

Today `UIObject` keeps a private `_restTransform` and a public `restTransform` getter. The getter fetches the `RectTransform` with `GetComponent` on first access and then caches it. `setSize`, `setPosition`, `setAnchor` and `setPivot` all go through that getter. The logic is fine. The problem is the typo "rest" for "rect", in both the field and the public property. I'll rename both to `_rectTransform` and `rectTransform` and leave the lazy caching and the four helpers unchanged. `setAnchor` still maps left/down to `anchorMin` and right/top to `anchorMax`.

I could keep the old name as a forwarding alias, but that would keep the misspelling alive. A clean rename seems better. Since `restTransform` is public, I need to search the project for outside callers and update them in the same pass. Any I miss will fail to compile, not misbehave quietly. The private backing field probably isn't serialized, so prefabs and scenes shouldn't be affected, but I'll check the inspector anyway. I'm also renaming vague locals elsewhere in the same spirit. A test should confirm that each setter still changes the `RectTransform` on the same GameObject, and that repeated access returns the cached component.